The shop item scripts contain clumsy leftovers: a price variable set to null and then immediately overwritten, a `System` import needed only for the `String` alias, and similar noise. Tidy these scripts so they read cleanly, without changing what the shop displays.

In ShopOnetimeItem.OnEnable, stringPrice is declared as `String` and set to null. The very next statement overwrites it with Purchaser.Instance.GetLocalPrice on kProductIDStarterPacks[id - 1]. The null assignment does nothing. The `using System` at the top seems to exist only for the capitalised `String`. I'll declare it as a `string` initialised straight from GetLocalPrice and drop the import. I should still confirm nothing else in the file relies on System. The fallback check against string.Empty and "$0.01" stays exactly as it is, along with the id - 1 indexing.

The same pattern shows up in ShopDiamondItem, and PlayerInfo, ScoreBar and ShopBallItem have related noise. That includes named `value:` arguments on SetActive, Enum.ToObject casts and throwaway locals, so I'll clean those in the same pass. Behaviour is unchanged, so the checks are light. Starter packs should still show the local store price when it's usable, and the fixed price when it's empty or "$0.01". The project should also still compile without the System import.